Every time a WidgetSelector's parent re-renders, the DIComponent it wraps is thrown away and rebuilt, and its resolved hook and share store are lost with it. The selector's injected component and its state should survive parent re-renders instead of being reset.

In Invoke, WidgetSelector opens a DIComponent<Tuple<IComponentHook, IShareStore>> and gives it a key built from Guid.NewGuid() on every render. Keys are how the render tree matches a component against the one it produced last time. Because the key changes each pass, the diff probably never matches, so the DIComponent is disposed and a new instance is created, and the hook and share store it resolved are dropped. The existing comment even states that two renders never produce the same key, which is exactly the bug.

The fix is to make the key stable, a fixed "DIComponent-WidgetSelector". The key still goes through AttrRenderFragment and WidgetKeyRenderer at index + 1. I am not removing the key entirely because the code clearly expects a key attribute there, and a constant one keeps that shape. Key uniqueness is probably only enforced among siblings, but whether two WidgetSelectors can render as siblings under one parent still needs a look, since they would then clash. A test should render a parent twice and check that the same DIComponent instance, with the same state, survives.